The runtime code that turns client-side SmartObject definitions (methods, parameters, mappings, lookups) into the store's model objects no longer builds against the current ServiceBrokerStore model. The store now has its own enum types for transaction, required and method type. Its element type calls parameters Parameter, and its mapping type has a single Value kind where Text and MappedValue used to be. This conversion needs to compile and produce the same stored definitions as before, so SmartObjects can still be saved and rebuilt through the broker.

This converter builds ServiceBrokerStore.Model objects from the client-side definitions. For a method it copies metadata, the last execution block number, the transaction setting, the type and the parameters. For each parameter mapping it builds a mapping tagged with ServiceBrokerStore.ElementType.Param. A mapping of type Property or Parameter stores map.Name as SmartObjectElementName. A mapping of type Text or MappedValue stores map.Name as MappedValue. A method parameter gets its Required flag from UserRequired. A lookup gets its MethodType copied straight from the source. Several of these assignments assume the client and store share enum types or member names, and they no longer do.

In the store model, Method.Transaction, Parameter.Required and Lookup.MethodType are now store enums: TransactionType, RequiredType and MethodType under ServiceBrokerStore. ElementType.Param is now ElementType.Parameter. MappingType has one Value member where Text and MappedValue used to be. Each of these is a compile error here. The neighbouring builder file has the matching problem the other way round, and I am fixing it there with aliases and by qualifying Client.TransactionType.

For Transaction and Required I will use a plain cast to the store enum. That keeps the current meaning only if the numeric values of the two enum pairs match. I should check the store definitions, because if the values are ordered differently the cast will quietly store the wrong setting. For the lookup's MethodType I will convert by name instead, with EnumLookupCache<MethodType>.Parse(lookup.MethodType.ToString()). The client's method types may not line up numerically with the store's, and a name-based parse fails loudly on a name that does not exist. The builder file already uses Parse for SmartObjectType names. The downside is that any client method type missing from the store enum will throw rather than map to some default, and I want that to be visible rather than hidden. The element-type rename only needs Parameter in both mapping paths, the single map and the mapping list.

Merging the two text-like cases into Value means both old paths become one: the name lands in MappedValue, and Property and Parameter still set SmartObjectElementName. Any other mapping type still sets neither field. I will reword the comment above the switch so it says Value stores the literal. Other code that reads these mappings back and still switches on Text or MappedValue will also need a look, since it probably does not compile either.

Tests should round-trip a method with each transaction setting and a parameter with each required setting. They should check that the store model holds the same logical values, which catches any mismatch in the enum values. A lookup should be checked for every method type, so that an unknown-name exception would surface. A literal-value mapping should keep its text in MappedValue, and a property mapping should keep its element name, both carrying ElementType.Parameter.